SceneCustomization registers its runtime metadata as if it were a collection, and its ParentControl member carries a mix of init-only, aggregation and child flags that do not fit a plain back-reference to the owning SharedControl. It should be described as an ordinary composite data object with a simple read-only parent link, consistent with how the other view model types are being registered, so the data layer treats it correctly.

Right now SceneCustomization builds its DataTypeInstance with DataTypeKind.Collection, although it is a single object created through new SceneCustomization() with DataObject as base and members loaded by LoadTypeMembers. ParentControlProperty is declared IsInitOnly | Aggregation | Child, which says the customization owns or contains its parent instead of just pointing back to it. The sibling types in this model (ViewElement, Template, SceneObjectOwner, SharedPart, AnimationInternals) are all being moved onto a single kind, CompositeType, with their special property flags reduced to None or ReadOnly, apart from AnimationInternals, which keeps ExtensionProperty. So this type should follow the same scheme: CompositeType for the type, and ReadOnly for ParentControl with the ownership flags dropped. I'll keep the existing call shape, which leaves ReadOnly | None | None; it is redundant but harmless.

Customizes stays untouched. Dropping IsInitOnly is the risky part: I need to check how ParentControl is assigned when a customization is attached to its control, because a ReadOnly property may reject a late set that init-only allowed. I also need to look at anything that switches on the Collection kind or on the Child/Aggregation flags, since serialization or cloning may have leaned on them. A test should check that DataTypeInstance reports CompositeType, that ParentControlProperty's flags are exactly ReadOnly, and that a new SceneCustomization can still be created and linked to its parent control.